Printing chapters from the project print dialog always includes scenes marked as unused, even though the chapter picker offers a choice about unused scenes and the RTF export already respects that choice. Printed output should honour the same setting. When the user leaves unused scenes out, they should not appear on paper. Other callers that never offer the choice should keep printing everything as before.

Right now PrintChapters takes the project, the scene-text-only switch, a tag filter and a viewpoint ID, and hands them to LocalPrintChapter for each chapter ID. There, each scene is printed if it passes the tag filter and, when VPID is positive, matches the viewpoint. Nothing looks at cScene.Unused, so unused scenes always print. The print-project code already has frmPick, and the RTF export reads fPickChapters.WithUnused. So the pick form probably already has that value, and printing just never uses it.

I'll give PrintChapters a WithUnused parameter and pass it through to LocalPrintChapter. There the tag-filter test also needs WithUnused Or Not cScene.Unused. I'm making the parameter Optional with a default of True on the public method, so any other caller keeps today's behaviour without edits. The private method gets it as a required parameter, since its only caller is inside this class. The print-project caller then passes frmPick.WithUnused. One case needs care: if every scene in a chapter is skipped, blnFirst stays True and no separator is emitted, which is the same as when the tag filter drops them all. A test should pin down that a chapter with one unused scene prints without it when WithUnused is False, and prints it when the argument is left at its default.